Several shop tests check more than their names promise. The unsigned-receipt test also covers already-used receipts and only-once goods. Another test checks a package purchase landing in the gift box, the next chain link being offered, and the gift count, all at once. When such a test fails, the failure does not point at one behaviour. I want the shop tests narrowed so each one pins a single behaviour and its name says exactly what it checks.

Right now the unsigned-receipt test sends a made-up receipt and expects ERR_INVALID_RECEIPT with cash left at 10. It then goes on to record a payment through VirtualLogUserPaymentDB and expects ERR_ALREADY_EXIST_RECEIPT for two more calls. Its name, ending in "AKnownOneBeforeTheCheck", admits it is doing two jobs. ABoughtPackageGoesToTheGiftBoxAndOffersTheNextLink drives buyInAppItem directly. It then asserts the gift box count, the packages reply, checkAlreadyBuyOnlyOnce, and the FishingGo gift_count, which spans payments, packages and gifts. I will keep the first part of the receipt test under a name about the refused receipt and the unchanged cash, and drop the rest and the package test from this file.

The same pass trims other suites in the same way. In the ranking tests, the reward-claim assertions move out of the rollover test. The popup test, which already claims the reward through the UI and waits for Cash to reach 60, gets the check that isYdaRankingReward is false afterwards. Before relying on that, I still need to confirm that the dropped behaviours are covered somewhere else: the duplicate-receipt refusal, the only-once rule, and the package chain advancing after a purchase. Otherwise this is a loss of coverage rather than a cleanup. What must stay pinned here is that an invalid receipt returns ERR_INVALID_RECEIPT and leaves the player's cash untouched.